In the kick code, the local that holds the random number drawn for each shot is named `forcaTotal`, but it is not a total force. It is a random divisor: the upward part of the impulse is `forca` divided by it. The online match script calls the same value `rand`. Both names mislead anyone tuning shot height or comparing the two kick routines. The wanted outcome is one clear name for this value in every shooting routine, and names for coins and opponent points that say what they hold. Shot behaviour must stay exactly as it is.

Today the kick routine locks the ball with `travado = 1` and starts a float at zero named `forcaTotal`. It then splits into two paths. When `forcaChute == 0` it is the player's kick. The top band there depends on skill: `forca` must be above `Mathf.Ceil(148 - skill2*0.5f)`. Below that come the bands above 130, above 90, and the rest, and each draws from a different pair among `forca1` to `forca5`. The other path uses fixed constants, with 148 as the top threshold and literal ranges such as 5.3f to 6.8f and 7.0f to 10f. In every branch the drawn number is used only as the divisor in the Y component of `AddForce`, in the form `forca / forcaTotal`. The X and Z components come from the camera's forward vector times `forca*1.15f`.

The problem is the name alone. "Total force" suggests a sum or a magnitude, yet the value is a random draw, and a larger draw gives a lower shot. Someone reading `forca / forcaTotal` could easily think the vertical impulse is being normalised against the whole shot. The versus routine in JogoVSBK does the same job and calls its variable `rand`. That name is honest but vague, and it means the two files, which are near copies of each other, do not read the same. I'm naming it `randForca` in both so the name says it is a random factor for the shot strength, and so a search finds every use at once.

I did consider a larger clean-up. The `AddForce` call is repeated word for word in all eight branches, and it is tempting to pull it out into a helper that takes the drawn divisor. I'm not doing that now. The torque calls differ in their multipliers and in whether they set Z, the fire-shot branch also starts the particle system and the sound, and a refactor of the physics path would make it harder to show that behaviour is unchanged. A rename carries no such risk. Keeping the old name and adding a comment would also work, but the comment would disagree with the identifier every time someone reads the call.

As for edge cases, the variable starts at 0, which would make the division blow up. Every branch assigns it before the `AddForce` call, so that starting value is never used as a divisor, and the rename keeps that. Whether `forca1` to `forca5` can ever give a zero range depends on where they are set, and that is worth a look separately. Nothing about thresholds, ranges or multipliers changes here.

The same naming pass covers the other files. In JogoVSBK, `AdicionaFogo` gets its parameter renamed from `taxaForcaOP` to `forcaOP`, because it is compared directly against the same fire and trail thresholds, which makes it the opponent's force and not a rate. In ProcuraOD, `pontos` holds the coins loaded from storage before the stake is taken off, so it becomes `moedasSalvas`. The deserialized `odLevel` is the opponent's points, which are used to work out `divisaoOP`, so it becomes `pontosOP`. The `Start` comment there also needs correcting so that it agrees with how the server side is actually picked. Other scripts with kick code probably deserve the same check.

A test should fix behaviour and not names. With a seeded `Random`, a given `forca` and camera direction, each band should produce the same impulse as before: a Y component equal to `forca` divided by a value inside that band's range, and X and Z equal to forward times `forca*1.15f`. The band borders are worth covering, such as exactly 130, exactly 90, and the skill-based threshold at skill2 = 10.